In the SaveMyPaste form designer code, Label2's font charset is produced by converting the string "0" through a Visual Basic conversion helper. That is an odd form for a constant and ties designer code to that helper. It should use a plain byte literal, as designer code normally does, with the font unchanged.

Right now Label2.Font is built with the Microsoft Sans Serif family, 14.25f, bold, point units, and a gdiCharSet from Conversions.ToByte("0"). That call parses a string at runtime just to get the byte zero. It works, but it is a roundabout way to write a constant. It also makes this initialization depend on the Microsoft.VisualBasic conversion helpers, and the WinForms designer may not round-trip it cleanly. A direct cast, ((byte)(0)), gives the same value, matches the usual designer output, and needs no parsing.

The font, location, name and size stay the same, so the label should look exactly as before. Other controls in this file probably use the same Conversions.ToByte pattern and still need a look. If none remain, the Microsoft.VisualBasic.CompilerServices import may become unused. No behaviour test is really needed beyond checking that the form still opens in the designer and Label2 still renders bold at 14.25pt.